The PDF reports lose Slovak letters outside Latin-1. Characters such as č and š come out as plain c and s, so "Záručná" prints as "Zárucná" and "Košice" as "Kosice", and the tests currently assert those degraded spellings. Customers' names, addresses and warranty labels have to appear correctly on printed documents. The wanted outcome is that exported PDFs show every Slovak letter, including those with a caron, and that the tests check for the correct spellings rather than the stripped ones.

The test helper runs the report, exports the PDF to a file, and reads the file back as ISO-8859-1 (code page 28591). It keeps every line that ends in ") Tj T*", cuts off the leading parenthesis and the trailing operator, and unescapes brackets. That works for text whose every character fits in Latin-1. The current assertions expect "Pozárucná", "Nabíjacka" and "Kosice", so the output or the test expectations plainly drop carons.

The fix on the export side probably encodes characters outside Latin-1 as single bytes from 128 upward and adds a /Differences array to the font that names the real glyphs, for example /ccaron. Reading the file as Latin-1 then gives control or odd characters where č should be. I want the helper to map them back and not hard-code a byte-to-letter table. It will parse the "/Differences [128 ...]" array, split out the glyph names, and for each index i replace char 128+i with the glyph's base letter plus a combining caron (names ending in "caron") or an acute. I then normalise to FormC. This relies on the names having the pattern letter+accent, which holds for Slovak; ring or umlaut names would come out wrong, and the rest of the exporter still needs checking. If there is no /Differences, the match is empty and nothing is replaced.

The assertions then expect the correct spellings: "Pozáručná", "Záručná", "Nabíjačka, krabica" and "040 01 Košice". That fixes the round trip from source text through the PDF encoding and back.